The overview zoom-speed update computes a clamped value into a temporary local, then copies it into ZoomSpeed. This is part of a wider cleanup of redundant locals and casts. The wanted result reads more directly and behaves exactly as it does now.

Right now, when the preferred camera distance from CameraController_Instance differs from prevPreferredDistance, the code multiplies GetCameraDistance() by OverviewZoomSpeedScaler. It clamps that between OverviewZoomSpeedMin and OverviewZoomSpeedMax, stores it in a local called speed, and assigns the local to ZoomSpeed. After that it records the new distance in prevPreferredDistance. The local is used nowhere else, so it only adds noise. This is the same kind of redundant temporary found elsewhere, such as the unused height in ResizeBasedOnZoom and the rValue in ParseVector3.

I'll assign the Mathf.Clamp result straight to ZoomSpeed and leave the condition, the clamp bounds and the prevPreferredDistance update as they are. Keeping the local and renaming it would not buy anything. Behaviour does not change: GetCameraDistance() is still called in the same places. A test can check that ZoomSpeed stays within the min and max bounds and only changes when the distance changes.